TemplateAutoGenerator always places its generated entries directly under the widget container's GameObject. Some screens need the entries to sit under a different object, for example a nested holder inside the grid or table. Callers should be able to choose where entries are parented. Existing callers that do not choose must keep working exactly as today, with entries under the container.

Right now the constructor stores the scroll view, container and template, then initializes _itemPool with _widgetContainer.gameObject as the parent. GenerateSlot also calls AddChild on the container's GameObject. So the container is wired in at two places, and there is no way to redirect the entries. I'll add a constructor overload that takes an optional parent GameObject. The parent is resolved once into a _parent field, falling back to the container's GameObject when null. Both the pool initialization and GenerateSlot then use that field, so they cannot disagree. The old three-argument constructor chains to the new one with null, which keeps existing call sites unchanged.

I'm not changing what the container reference is used for elsewhere. Repositioning or refreshing the grid or table probably still goes through _widgetContainer, and I need to check that this still lays out children placed under a different parent. The parent is captured at construction, so swapping it later is out of scope. A test should check two things. With no parent, slots come out under the container. With a parent given, both pooled and freshly generated slots are children of that parent.